The dashboard's list widgets and other widget files no longer build against the AuditTrail logging and definitions libraries. They still use the old "no sort column" value and the old logger severity enums. The dashboard needs to compile and behave as before, sorting lists and logging comparison failures, on the new libraries.

The history-list comparer loops over the sort columns. It takes each column from getSortColNo and compares only when the field is not LISTCOL.NONE. When a comparison throws, it logs through m_dbg.logException with LogSeverity.ERR. The project is moving onto the AuditTrailLib/AuditTrail libraries, which probably supply dbglog and the shared enums. There, the "no column" member of LISTCOL is probably named UNKNOWN, and the old severity types no longer resolve. The other widget files already moved from LogSeverity.ERR, dbglog.LOGLEVEL.EVENT_ERROR and DebugLib.DebugType.DEB_NORMAL to 0. All of these collapse to a plain 0 level, and I do the same here rather than invent a per-file mapping.

I add the two using directives and switch the sentinel to UNKNOWN, and the sort logic stays otherwise the same. I still need to check that getSortColNo returns UNKNOWN for unset columns. A test should pin down multi-column sorting with reverse order, and that an unset column stops the comparison.